The chain-of-command wrappers in the SDSGeneralRequestDC class (parmSendToAr, parmSendToEn, parmStatus, parmTableId, parmTransactionId, parmTransDate, parmWorkerNameAr, parmWorkerNameEn) manage their per-method call-depth state through helpers whose names match neither each other's conventions nor those of the sibling request classes. That makes the wrappers harder to read and harder to keep in step across files. The class also lacks static pre/post delegate slots that its siblings declare. I want the wrappers brought into line with the sibling classes, with their nesting and teardown behaviour unchanged.

Each parm accessor wrapper in this class follows the same pattern. It declares a local Stack<int>, fetches the stack for its own method name, pushes a marker and forwards to SDSGeneralRequestDC.SDSGeneralRequestDCCoCHelper. In the finally block it pops the marker and, when Count drops to zero or below, releases the per-method entry. Today the fetch and release go through __CoCInit and __CoCDeInit. The comments on the wrappers explain the reason for the depth check: a nested call must not tear down state that an outer call still depends on.

The problem is not behaviour but naming. In a sibling class the per-method stack store is handled by getRecursionStack and removeRecursionStack, which lazily create a dictionary keyed by method name and drop empty entries. Other wrappers are being moved onto that same pair, away from getChainOfCommandStack and releaseChainOfCommandStack. The double-underscore names here stand out, and they make the class look as if it relies on a different mechanism when it is doing the same thing. I want every wrapper in this file to use getRecursionStack to obtain the stack and removeRecursionStack to drop it.

I could write a thin alias that keeps the old names and forwards to the new ones. That would leave two vocabularies in one class, which is exactly what I am trying to remove. Renaming the call sites directly is simpler, and each wrapper has only two calls. What I still need to check is that this class actually has getRecursionStack and removeRecursionStack with the same signatures: a string method name in, Stack<int> out for the getter, void for the remover. They are private in the sibling class, so they cannot be borrowed across types. If they are missing here, I have to define them, or rename the existing __CoCInit and __CoCDeInit definitions to match, so that the build does not break.

The string keys must match exactly between the get and remove calls in each wrapper. A typo would leave a stale entry in the dictionary, or try to remove a key that was never added. I am keeping each literal identical to the method it guards. The push, the pop and the Count <= 0 condition stay as they are, so reentrancy semantics do not move at all. I am also keeping the explanatory comments, since they still describe the code accurately after the rename.

Separately, the class is gaining fourteen public static Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate fields, cwb through cwo, at the end of the class body. The sibling class gains similar fields, dar and das, after its existing ones. Their short names are unclear. I assume other code probably binds to them by name, so they need to exist with exactly these identifiers and types, and I should confirm where they are referenced. They start out null, and anything that invokes them presumably checks for that, but that needs a look.

For testing, I want to pin down three things. First, a single call to any of these parm accessors leaves no entry behind for that method name once it returns. Second, a reentrant call, where an extension calls back into the same accessor on the same object, keeps the entry alive until the outermost call unwinds. Third, the get and set paths, driven by the _set flag, still return the forwarded helper's value unchanged.